The voucher tests cover creating, deleting and printing ΑΠ.Δ. expense receipts, and opening a payment voucher for editing. They never check that either one can be changed and saved again. Editing is a job users do all the time: they change an ΑΠ.Δ. amount from the ΑΠ.Δ. list's Επεξεργασία, or they reopen a voucher in frmOutcomeAPD. If either save path breaks, or if the withholdings are not worked out again, the tests would miss it. I want coverage that edits an existing ΑΠ.Δ. and an existing voucher and checks that each saves correctly.

Today VoucherOpenedForEdit creates an ΑΠ.Δ. for 60, pays it, opens the voucher from the list and waits for frmOutcomeAPD. It then checks that the supplier label holds "Μεταφορές Δοκιμής" and that mFormState is FormStates.Edit. It stops there. That proves the form reaches edit mode, but not that saving in edit mode works. Nothing in the fixture edits an ΑΠ.Δ. at all. The create path is covered through NewAPD, and deletion through APDDeleteOnlyTheLast.

For the voucher I extend the existing test instead of writing a new one, because its setup already leaves the form open in edit mode. The save follows the same pattern as the create paths. First Answer(DialogResult.Yes, DialogResult.No) queues the confirmation and the "print?" reply. Then I call Save and Pump, and check that Messages holds "Η καταχώρηση του εντάλματος πληρωμής ολοκληρώθηκε επιτυχώς.". That message text is the clearest sign the save went through.

For the ΑΠ.Δ. I add APDEdited. It creates an ΑΠ.Δ. for 100 and closes fAPD so the form gets reopened from scratch. It then selects the row by idAPD in the list from OpenAPDs and context-clicks mnuEdit on fPDAs. Setting txtAmount directly does not trigger the withholding calculation, so I call CalculateTaxes through Invoke before saving. I could type the amount through key events instead, but which event drives the recalculation still needs a look, and calling the method is more predictable.

The assertions read tblAPDs back by id: Amount 120, TaxAmount 24, PureAmount 91.68. They also check that Errors is empty, and the Messages text is included in the failure output to help diagnose a failed save. Those exact values pin down that the withholdings were worked out again from the new amount and not left from the old one. I should confirm that 24 and 91.68 follow from the default rates the test data file assigns. The edit also has to update the existing row and not insert a new one, and reading back by the same Id covers that.